The test scene setup never gives the event tracker any infirmary healing costs. When a combat ends in a headless or test run, the tracker has no healing cost data to read, so end-of-combat flows can't run. The scene should supply plausible healing costs for each meta level so these paths work.

The scene builder fills in prefab data by hand. It sets exampleFighterStats through SetField and assigns the matchsFactory multipliers directly. Nothing sets the eventTracker's healingTaskProperty, so when a combat ends the tracker probably reads a null reference where it expects the infirmary healing task's costs. I'll create a HealingTaskProperty component on a fresh prefab through EngineLoop.CreatePrefab. I'll fill both requirements and heroRequirements with one shared array of ten levels, and each level costs SOFT resources equal to ten times its level. Reusing a single array is simpler than building two, since the tests only need consistent values.

The array has ten entries, indexed 0 to 9 for levels 1 to 10. How the tracker maps a meta level to an index still needs a look. A test that drives a combat to its end should check that the healing cost comes out as the expected SOFT amount. In the same area, MatchResult's fixedRewardsRegistry and the fighter-result dictionaries of a class nested in it now get default values, though a freshly built result still holds nulls in fields such as randomRewardsRegistry.